Hit-testing on a line chart reports the wrong point when the chart does not start at the first value of the series. Clicking or hovering over a vertex returns an index that is shifted by the chart's first visible series index, so the caller looks up the wrong value or gets one past the end. The hit test should return the index of the point actually under the cursor, on the same basis the rest of the code uses.

The hit-test loop walks i over the plotted points and computes pixel positions with ValueByIndexToPixelY(i), minus originY. A match on the previous vertex, a point near the segment, or the closer end of a sloped segment all return YFirstSeriesIndex + i - 1 or YFirstSeriesIndex + i plus a -1/0 adjustment. Because i already indexes the same points the pixel conversion used, adding YFirstSeriesIndex probably counts the offset twice. Whenever that offset is nonzero the result is shifted. I'll return i - 1 and i plus the adjustment, leaving the -1 for no hit unchanged.

The other route would be to subtract the offset wherever the result is consumed. But callers probably expect the hit index in the same terms as ValueByIndexToPixelY, so fixing it at the source is simpler. I still need to check the callers to confirm none add YFirstSeriesIndex themselves. A test should set a nonzero YFirstSeriesIndex, hit an exact vertex, a point on a rising segment and one on a falling segment, and check each returned index against ValueByIndexToPixelY for that index. A miss should still give -1.